In LoadType, the local names are hard to read. `tj` holds the SQL where clause passed to GetList, and `dcp` is the wap3_style_BLL instance. Rename them so the method says what it does, matching clearer names like `strWhere` used elsewhere in the project. Behaviour must not change.

LoadType builds two dropdowns. First it calls sys_wap_all_type_BLL.GetList with a filter on systype 'ModelPage' ordered by rank and appends an option per typeid. It then reassigns the same string to a filter on issystem =1 and passes it to wap3_style_BLL.GetList to bind the CSS list. The string is called `tj`, probably a pinyin abbreviation for "condition", and the style BLL is `dcp`, whose meaning is unclear. Both names hide intent. Nearby code already uses `strWhere` for the same purpose, so I'll reuse that name and call the BLL `styleBll`.

I'll keep a single reused variable rather than splitting it into two. That keeps the change purely a rename, and both queries still get the same text in the same order. The other page's `isnofind` is getting the same treatment. No test can tell the difference, so a build plus a quick check that both dropdowns still populate is enough.